The character status HUD doesn't keep its hit-point, energy and stamina bars and "current/max" texts up to date. Each bar and its text should redraw when either its current or its max value changes, or when a refresh is forced. Shown numbers are rounded up. The hit-point text turns red when empty. The HUD should also give subclasses an overridable setup hook on awakening, alongside its existing start hook.

The refresh method already calls UpdateProp three times, once each for hp, energy and stamina. Each call passes the force flag, the current and max TELVIRIXValue<float>, the text, the slider and whether the text should go red. UpdateProp itself still needs writing in this class. I gate each redraw on CheckToUpdateUI, keyed on the HUD instance, so every HUD tracks separately what it has drawn. I combine the checks for cur and max with a non-short-circuit | rather than ||. Both must run, so both values are recorded as drawn for this HUD; otherwise a max change would be seen again on the next frame. The bar gets maxValue and then value. The text uses Mathf.CeilToInt on both numbers, so a fractional remainder never shows as 0. Red applies only when redWhenEmpty is set and ShouldRed(cur) holds. Missing bars or texts are skipped.

I also add an empty protected virtual Awake next to Start. Subclasses can then override it and call base.Awake, the way the scene classes do.

Tests should cover these cases. A change to only max still redraws. A second call with no change does nothing unless forced. Two HUDs update independently. Zero energy stays uncoloured, while zero hp turns red.